Two AllUserSearchParam instances that differ only in account system or parent object currently compare as equal and hash the same. Anything that caches or deduplicates searches by this parameter can then return users from the wrong account system or parent. Equality and hashing should take both of those criteria into account.

Today the protected Equals(AllUserSearchParam) checks base.Equals plus IncludeDeleted and ShowAllChildren. GetHashCode starts from base.GetHashCode and mixes in those same two flags with the 397 multiplier. AccountSystemId and ParentObjectId narrow the search too, but neither equality nor hashing looks at them. So two searches scoped to different account systems or parents are treated as one. Any dictionary or cache keyed on the parameter would hand back stale or foreign results.

I'm adding both fields to Equals and to GetHashCode, keeping the existing pattern. AccountSystemId uses == and its own GetHashCode. ParentObjectId is a string, so I use string.Equals, which handles a null on either side, and hash it as 0 when null. I'm leaving the base class alone because these properties probably belong only to this type, though that is worth checking. The doc comment should now list all four values. Tests should cover these cases: instances differing only in AccountSystemId are unequal, instances differing only in ParentObjectId (including null versus non-null) are unequal, and two null ParentObjectIds with matching other fields are equal with matching hashes.